In the order view model, the code that clears the FRESH and FROZEN counts out of an order captures the carton count before subtracting, in locals named `ordCC1` and `ordCC2`. The names say nothing about what they hold. Because the older value is what locates the existing CARTONS tag in the order note, a reader has to trace the code to see why it is kept. I want these renamed to say what they are, in line with the descriptive naming used for similar locals elsewhere. Behaviour must not change in any way.

In the FRESH branch, the code first removes the FRESH tag from `tempOrder.OrderNote`. It then stores `tempOrder.OrderCartonCount` in `ordCC1` and subtracts `OrderFreshCount` from the carton count. If the result is below 1, it removes the CARTONS tag by the stored old value. Otherwise it calls `AlterNoteByKey` to change the CARTONS tag from the old value to the new one. Finally it zeroes `OrderFreshCount`. The FROZEN branch follows the same steps with `ordCC2` and `OrderFrozenCount`. The comments already explain that the old total is kept because the note still carries it. The names `ordCC1` and `ordCC2` don't carry that meaning, though, and the numeric suffixes suggest the two values are related when they only belong to separate switch branches.

I'll rename them to `intCartonCountBeforeFresh` and `intCartonCountBeforeFrozen`. The `int` prefix matches the convention used for other descriptive locals in this codebase, such as `intRowsUpdated`, `intRowsDeleted` and `intScanLogReceived`. Naming the category in each name keeps the two branches clearly separate. I could use a single name in both branches, but both locals are declared directly in case sections, which probably share one switch scope, and C# would reject a duplicate declaration there. Wrapping each case in braces to allow one name would restructure code I want to leave alone.

Everything else stays as it is. The order of operations doesn't change: the snapshot is taken before the subtraction, the `< 1` test is the same, and the arguments to `RemoveNoteByValue` and `AlterNoteByKey` are the same, just under new names. The counts are still zeroed only after they have been used. The edge case where the fresh or frozen count reaches or exceeds the total, so the CARTONS tag is removed rather than altered, behaves exactly as before. Each local is used only inside its own branch, so a local rename touches nothing outside. I'll still search for any other references to `ordCC1` and `ordCC2` before finishing. The matching renames in the other view models and views are separate edits.

No new test is strictly needed for a rename. Existing coverage for this path, if there is any, should still pin down the note results. For FRESH, a total of 10 with 4 fresh should change the CARTONS tag from 10 to 6 and remove the FRESH tag. For FROZEN, a total of 6 with 2 frozen should go from 6 to 4. A fresh or frozen count equal to or larger than the total should remove the CARTONS tag. The relevant fresh or frozen count should end at 0.